In nexo mode, the "Rezerwuj towar" ribbon button on the SerwisGT tab is disabled. Reserving an order's goods, and releasing them again, is now done from the order's right-click context menu with the "Rezerwuj odrezerwuj towar" item. The test RezerwacjaTowaruZamowieniemWNexoIJejUsuniecie still drives the old button handler, so it no longer matches what a user can actually do. The test should exercise the menu item. It still needs to check that the first click creates a ZK document in nexo with a reservation, and that a second click removes it and restores availability.

The helper ZListy opens the order list through ProgramFixture.ListaZlecen and picks the dgvSerwisGt grid, or dgvOptyk for the Optyk tab. It puts the current cell on the row whose zl_id matches and then calls a form method by name through ProgramFixture.Wywolaj, passing a null sender and EventArgs.Empty. After that it refreshes the list with TabelaSerwisZlecenia or TabelaOptykZlecenia and returns the order's DataRow. The reservation test passes "ribbonButton163_Click" twice: once to reserve and once to release. In nexo mode that ribbon button is off and the action lives in the order's context menu, so the test needs to follow that path.

I could point the test at the menu item's handler by name, the way it calls the ribbon handler today. But then the test would depend on whatever the generated handler happens to be called, and it would skip the menu item's own click wiring. A better option is to fetch the ToolStripMenuItem field with ProgramFixture.Pole and call PerformClick. That fires the real Click event, which is exactly what a user triggers. The selection still comes from dgv.CurrentCell, and the context-menu handler probably reads that the same way the ribbon handler did. I need to check that it does.

I don't want a second helper. ZListy already does the selection, refresh and row lookup, so I'll keep one entry point and branch on the argument. If the name ends in "_Click", it is a handler method and I call it through Wywolaj as before. Any other name is treated as a ToolStripMenuItem field and clicked. Existing callers that pass ribbon handlers keep working unchanged. The comment above ZListy should say that the argument can also be a menu item of the order's right-click menu.

There is one edge case. PerformClick does nothing when the item is disabled or not available, so if the item is disabled for some state the test would silently do nothing. The assertions catch that, though: the reserve step expects a ZK document and zl_rezerwacja set to "R". The menu item is probably enabled or disabled elsewhere, for example when the menu opens or based on the nexo mode flag. That would need a look if the click turns out to have no effect. The test's comment also needs rewording so it describes the menu item as the nexo replacement for the disabled ribbon button.

The test keeps pinning down the same outcomes after switching to "rezerwujOdrezerwujTowarToolStripMenuItem". After the first click, a document matching "ZK|ZK n/yyyy|<towar>×2" exists for "Do zlecenia: <nr>" and zl_rezerwacja is "R". The refreshed row's Uwagi starts with the ZK number followed by a line break, and the goods list shows "5.000/(3.000)" for stock and available. After the second click there are "0 dokumentów", zl_rezerwacja is empty, and availability is back to "5.000/(5.000)".